The MS Project add-in repeats the same magic strings in many places. Every validation and warning message converts the literal backslash-r-backslash-n escape stored in the resource text into a real line break, and each call site spells both strings out by hand. Dependency and constraint types are also compared and assigned as raw string literals. A single typo in any copy would silently break line breaks or type mapping, and a change to any spelling means hunting through every file. These values should each be defined once and shared, with behaviour unchanged.

Each property in WELTADORValidationMessages reads a string from Properties.Resources and calls Replace("\\r\\n", "\r\n") on it. The first argument is the four-character sequence backslash, r, backslash, n as it sits in the resource text. The second is a real carriage return and line feed. That pair is typed out again for every message: ErrorActiveProjectNotSaved, more than a dozen Export* errors, ExportWarningProjectDateChange, the two Import* messages, SearchProjectError and ExportProjNotExistsWeltador. Spacing even varies: some calls have "Replace (" and others "Replace(". A form that builds the not-a-Weltador-resource warning repeats the same replacement and then appends its own "\r\n" before the detail text.

The trouble is duplication, not wrong output. If one copy mistyped the escaped form, for example by dropping a backslash, that message would show a literal \r\n to the user. Nothing would flag it. The entity classes have the same pattern: the constraint mapping writes "START_NOT_EARLIER_THAN" and similar names, the reverse mapping compares against "StartNotEarlierThan" and so on, and the dependency class compares and assigns "FINISH_TO_START" and its siblings in two directions.

I want one shared home for these values. A static Const class in a Weltador.Application.Prjmsp.Globals namespace, with NEW_LINE_DISABLED for the escaped form and NEW_LINE for the real break, lets every message property call Replace(Const.NEW_LINE_DISABLED, Const.NEW_LINE). Nested groups work the same way: Const.Dependency for the FINISH_TO_START family, Const.Constraint for the Db spellings, and Const.WeltadorConstraint for the uppercase export names. The two constraint groups must stay separate because the two spellings really are different strings. One alternative would be a private helper in this class that does the replace. That would only fix this file, though, while the form needs the same two strings and the entity files need shared type names. Using Environment.NewLine would tie the output to the platform instead of keeping the exact "\r\n" the message boxes get today, so I avoid it. A resource-level fix would mean editing every resource string, which is a bigger and riskier change.

The values must stay exactly the same. NEW_LINE_DISABLED has to be the escaped backslash sequence, not a real newline, or Replace would find nothing and the messages would lose their breaks. Each constraint and dependency constant must match its old literal character for character, because those strings are compared with == or Equals against database values. A single-character difference would make a type fall through to no match. I also need to check that the Globals namespace and the Const class actually exist in the project.

Each touched file needs a using for Weltador.Application.Prjmsp.Globals. The form file has to resolve Const too: either it already has that using or it needs one. I am changing only the strings in the dependency XML doc comment and leaving its meaning alone. It is probably worth searching the rest of the add-in for other places that still use "\\r\\n" or these type names.

A test should check that a resource string containing the escaped sequence comes out of one of these properties with a real CR LF and no leftover backslashes. It should also run each PjTaskLinkType and each Db dependency string through the dependency mapping in both directions and get the same result as before. Likewise, every supported PjConstraint should map to the same export string, and every Db constraint string should map back to the same PjConstraint.